The consent page and the product improvement page do not take all of their visible text from the app resources. The page titles, the Continue and Close button labels and the background-install note are not set from resources. The clickable words sit inside the surrounding sentences instead of inside the hyperlinks, so the links carry no text of their own. On the consent page the improvement-program link also has no name, so it cannot be found reliably. Every visible string, link text included, should come from the localized resources so translations stay complete and each link shows its own wording.

Right now `CreateText` on the consent page splits `NwwpFUEByContinuingText` on `{0}` and `{1}` and puts the pieces into `ByContinuingText`, `AndText` and `EndContentText`. The improvement page does the same with `NwwpFUEBetterTogetherText` into `ImprovementText` and `EndText`. Nothing fills the hyperlinks. The tests confirm it: `Xaml.Describe` lists `Hyperlink TosLink` and `Hyperlink PpLink` with no child run, and phrases like "terms of use" and "Read more" appear in the plain runs. The page title is not set in code either, and the tests step over it with `Skip(1)`. The improvement link on the consent page is unnamed, which is why the test helper `ImprovementLink()` has to look for the single hyperlink whose `Name` is null.

The fix is to let the resource sentences keep only the connecting words, with placeholders where the links go, and fill each link's inlines from its own resource. That means `NwwpCommonServiceTermsLinkTextblockText` for `TosLink`, `NwwpFUEPrivacyPolicyLinkTextblockText` for `PpLink`, and the join-program and find-out-more link strings for `ImprovementLink`. I clear `Inlines` before adding so a second call cannot stack duplicate runs. The same method also sets `PageTitle.Text`, `BackgroundInstallTextBlock.Text`, `AcceptButton.Content` and `CloseButton.Content` from resources. I could put localized bindings in the XAML instead, but `CreateText` already splits these strings in code, so keeping all the text setup in one place is simpler.

This needs other changes too. The consent page's improvement hyperlink needs `x:Name="ImprovementLink"` so code and tests can reach it, and that name has to be set in the consent page's XAML. The resource strings have to change so the link words leave the sentences but the `{0}`/`{1}` placeholders stay. The existing comments warn that a missing placeholder makes `sSplit[1]` throw during load. A sentence can now end right at a placeholder, so `EndText` on the improvement page can be an empty string. The split still gives two parts, so the code handles that.

In the tests I drop the null-name helper and use `Find<Hyperlink>("ImprovementLink")` on the consent page in both tests. The description checks now start at the first element, so the title is compared too. On the consent page I check the first eight entries, with each link followed by its own text run. On the improvement page I check the whole list, including the empty `EndText` and "Content=close" on `CloseButton`. The improvement-program check looks for the link's run ("Join the product improvement program") rather than `JoinImprovementText`, so the test pins down that this wording lives inside the clickable link.